The file-handling test class also contains two tests of the conversion helpers: hex/decimal round trips, two's complement, and finding fields by key and position in older text formats. That mixes concerns and makes a failure in the conversion code look like a file-handling failure. Trim the class back to file behaviour only, and tidy its imports.

At the end, the test class holds ConversionsKeepOneCaseAndTwosComplement and OlderFieldsAreFoundByKeyAndPosition. Neither touches a file. The first checks ConvertMod's hex helpers: -25 becomes "E7" and back, "E7" unsigned is 231, 312 becomes "0138", "FFFF" is 65535, and 255 becomes "FF". The second sets ConvertMod.dataError to 0 and checks GetDataPosition and GetDataLength on a small in-memory string, including that a missing key gives an empty field and sets dataError to 1. These are unit checks of a shared module, not file tests. Because the second resets and reads module-level state, keeping it beside file tests couples unrelated code. I'll delete both methods and end the class after the last file test's closing End Sub. Nothing else in the class should need to change.

The Imports System.Text line is probably unused; the conversion tests rely only on strings and ConvertMod. I'll drop it and confirm the project still builds. These conversion behaviours are worth keeping, so I'll check whether a dedicated conversion test class already covers them or add one there. Any such tests should pin the two's-complement round trip, the upper-case hex output, the zero padding for 16-bit values, and the dataError flag when a key is missing.